A Stop alarm raised by a running cycle should act like a level C alarm and stop only its own table, not the whole machine. Today it carries a higher severity than C. The scenario test should pin this down with Stop instead of C. Separately, stopping the application while a cycle runs should end that cycle and wait for its tables to finish, the same as closing the main window does.

In the alarm level enum, C is 70 and Stop is 75, which puts Stop above C and just below D at 80. The cycle raises Stop as its error alarm, so it is handled with more severity than a table-scoped C alarm. I want the two to be equivalent, so Stop becomes 70. That is an alias, which the enum already uses for Emergency and EmergencyStop at 85. Any code that switches on these two names or prints the level name probably needs a check, because an alias makes them indistinguishable. Existing uses of C keep working.

The test that raises alarm 9901 against table1 should now use AlarmLevel.Stop and still expect only table1 to reach ForceStop with step "退出" while table2 is not ForceStop. That proves Stop stays scoped to its table. In Stop() I also call StopPrint when any table IsRunning and wait on each running table's waitHandle before StopEnvironment.